The monster, drop and item code is full of bare numbers that only make sense if you already know the enums behind them. The drop table is keyed 0 to 6, the item table uses 3, 5, 6 and 7, "nothing won" is a literal -1, and the random pattern pick is capped at a hard-coded 5. Several local names also mislead: a distance is called a score, a bonus score is called gold, and the variable named for the first item actually holds the Gold2 chance. The goal is readable, self-describing code that keeps exactly today's gameplay behaviour and stays correct if the enums grow.

Right now `CalculateMonsterDropProba` fills each `MonsterLevelInfo`'s `goldItemDropProbaTable` with keys 1 through 6, then puts the leftover chance under key 0. Keys 1 to 5 take the gold2 to gold6 chances, key 6 takes the item chance, and key 0 takes the common-gold remainder. Other code reads those keys back in its own way. `GoldDropper` registers its gold entries under 0 to 5, and `DropController` treats winning index 6 as "drop an item" and -1 as "no win". Nothing ties these numbers together, so a reader has to cross-check three classes to see that key 1 means Gold2.

The names make this worse. The loop variable `monster` is a `MonsterLevelInfo`, not a monster. `item1` holds the Gold2 chance, and only `item6` is really the item. In the scoring path, `fMonsterScoreByDistance` is really the distance from the top of the screen, which is then fed into `GetScoreMagnificationByDistance`. `fCurrentGold` is the all-clear bonus score, not gold.

My plan is to give the drop slots a shared enum, `GoldAndItemDropIndex`, with Gold1 through Gold6 and Item. I'll use it everywhere the table is written or read: in this method, in `GoldDropper`'s index assignments and in `DropController`'s item check. The "no win" sentinel gets a named constant on `ProbaTable`, and `ItemDropper`'s keys become `AliceGameItemType` casts. I prefer casting enum values over adding per-slot named constants. The enum makes the Gold1-to-Item set explicit, and the existing code already casts to `MonsterConfig.MonsterPattern` the same way. At the same time I'll rename the misleading locals to `info`, `fGold2Proba`…`fItemProba`, `fDistanceFromTop` and `fAllClearBonusScore`. In `ShuffleNumber`, `shuffle` becomes `pickedIndex`.

The main risk is silently changing behaviour, because every literal has to map to the same integer as before. Gold1 must be 0, Gold2 through Gold6 must be 1 through 5, and Item must be 6. That keeps both this table and `GoldDropper`'s dictionary keyed as they are now. The sentinel constant must equal whatever `GetWinningIndex` returns on a miss, which is currently compared against -1. For `ItemDropper`, I still need to confirm that `DoubleAttack`, `WaterShield`, `MagicPotion` and `DoublePoint` really are 3, 5, 6 and 7. Otherwise the 27/27/20/26 weighting would move to different items.

The pattern roll needs the same care. `Random.Range(0, 5)` excludes 5, so patterns 0 to 4 are possible. Switching the upper bound to a `PatternEnd` sentinel keeps that only if `PatternEnd` sits right after the last real pattern, with value 5 today. I need to check the enum's ordering. The comment above the call still says "0..4", so it should be reworded to describe the bound relative to the sentinel, or it will drift out of date when patterns are added.

Tests should pin the mapping, not just compile. After `CalculateMonsterDropProba` runs, each `GoldAndItemDropIndex` value should hold the same probability that the old numeric key did. The Gold1 entry should still be 100 minus the sum of the others. `GoldDropper`'s dictionary should contain the same index-to-amount pairs (1, 10, 20, 30, 40, 50). A table with no win should return the named sentinel and cause no drop. Finally, the pattern roll should never produce `PatternEnd` itself. The renames carry no behaviour change, so a plain compile plus these checks covers them.